The UsuariosLojaTests setup attaches its salary record to whichever employee and pay item currently have the highest code. If other rows already sit in func_cadastro or func_pd, the test links the wrong records and becomes flaky. The setup should always tie the salary entry to the employee and pay item the test itself creates.

The setup inserts a pay item 'SALARIO LOJA' into func_pd and an employee 'FUNC LOJA' into func_cadastro. It then builds the func_pdfuncionario row from max(codigo) of each whole table. That only works if the test's own inserts are the newest rows. If other tests or fixtures add rows with higher codes, or a database keeps codes in some other order, the 1500 salary lands on a different employee or pay item. The later checks against store 1 would then fail, or pass for the wrong reason.

I'm keeping the max(codigo) subselects and adding filters to them: nome='FUNC LOJA' for the employee and descricao='SALARIO LOJA' for the pay item. That change is small. Capturing the generated identity would need more plumbing through consulta. If earlier runs left duplicate names behind, max still picks the match with the highest code, which is acceptable. Other setups in this file that use the same bare max pattern probably need the same look.